Opening the OUT screen from the operation menu fails. When the retrieve form resets itself, it clears its stock/OUT quantity table, but that table has never been created, so the reset throws. The OUT tab should open cleanly and start from an empty state, without anything first having to build the per-page stock collections. That way the stock-out workflow is reachable again.

The form's clear routine calls Clear on AllStockCardngandOUTQtyTable and then zeroes AllStockCardngandOUTTotalLeftQty. The comment above that call says the table and the list must already exist, because Clear on Nothing throws. But the field declarations give AllStockCardngandOUTQtyTable and mvItemStockList no instance, so a fresh form reaches Clear with Nothing and fails. The other option is to wrap the Clear in an IsNot Nothing check, or to create the table inside the clear routine. I would rather build both collections where they are declared, using New Hashtable and New ArrayList. That makes the invariant hold for the form's whole life, and every later user of the fields can rely on them. The comment about Nothing then no longer applies, so it goes. The reset of the running total stays where it is, next to the Clear.

One thing still needs a look: any code that assigns Nothing to these fields, or swaps them for other instances, would bring the problem back. A test should open the OUT screen through the operation menu's cmdOUT and confirm that its tab opens without an exception.